The Equals overrides on the TRDP configuration classes (Destination, Device, DeviceConfiguration, Element, MDComParameter, MDParameter, MemBlock, PDComParameter, SdtParameter, Source, plus Telegram, TrdpProcess and PDParameter) do not clearly return false when handed an object of an unrelated type. For such an argument, the result depends on whatever comes after the typed comparison block. Equals should return false for any argument that is not the same kind of object, in every one of these classes. That keeps collections, lookups and change detection over the parsed configuration correct.

Each of these Equals methods handles the reference-equal case by returning true, after a null check in some of them. Then it opens a block guarded by a pattern match such as `obj is Destination e` and compares fields inside it, returning false on the first mismatch. When the argument is some other type, the pattern match fails and the whole block is skipped. What the method returns then is decided by the code after the block, not by an explicit rule about the type. I still need to check the tail of each method to see exactly what a foreign-typed argument produces today. Either way, it is fragile that a wrong-type argument reaches the end of the method at all. Whatever the tail is written for, matched and compared objects or something else, it should not be what decides this case.

The fix I want is a uniform early exit. Right after the reference check, if obj is not the class in question, return false. I could instead invert the pattern match, as in `if (!(obj is Device e)) return false;`, and pull the comparison bodies out one indent level. That is the cleaner final shape, but it rewrites every comparison body across many long methods, including Device with its arrays and child elements, and the review would be mostly whitespace. A separate negative check in front of the existing block is small, obviously correct and easy to apply the same way everywhere. After it, the typed block always matches, so the field comparisons and their order are untouched.

The same pattern exists in the other Equals implementations in the namespace: Telegram, TrdpProcess and PDParameter. They get the identical guard so the behaviour is consistent across all the types. The guard relies on `is`, which is false for null, so a null argument also gets false even where there is no separate null check. Derived types still pass `is` exactly as they do now; this change does not alter that.

Tests should cover each class. Equals with an unrelated object, such as a string or an instance of another TRDP class, returns false. Equals with null returns false. Two instances with identical fields still compare equal, and a single differing field, for example an SdtParameter differing only in n-guard, still makes them unequal.